Several methods in the Bluetooth layer carry numeric suffixes that mean nothing to a reader: Initialize4, Destroy4, SetLocalDeviceName2, SetDiscoverable2, SearchDevices2/3, BondDevice2, RegisterCallback2, Disconnect2 and others. Callers have to remember which suffix goes with which method, and comments refer to "Destroy3" and "Destroy4" as if these were distinct things. The methods should use their plain names everywhere, callers and tests included, with no change in behaviour.

In this file, bluetooth initialization calls Obex.ObexSession.Initialize4(this). ResetChip applies the saved name through GapService.SetLocalDeviceName2, but only when DevName is neither null nor empty. It then calls SetDiscoverable2 and passes the one saved DiscoverableAndPairable flag for both arguments. The suffixes carry no meaning. Where two overloads exist, as with SearchDevices2 and SearchDevices3, the parameter lists already tell them apart, so plain overloads are enough and no other naming scheme is needed. Renaming the definitions in the GAP, connection-manager and OBEX code lets me also shorten the small wrappers that store a value in a temporary `result` only to return it. It also means the comments in ObexSession that mention Destroy4 get updated.

The rename has to reach every caller at the same time, or the build breaks. That covers this file, the stack init code, the setup wrapper, PBAP and handsfree registration, and the test fixture that calls Initialize4 and Disconnect2 directly. Other callers probably exist and still need a project-wide search. When the SearchDevices overloads merge, I have to confirm that each call still resolves to the intended one. The existing tests should keep passing without edits beyond the renames. It is worth one check that ResetChip still leaves the adapter name alone when the saved name is empty.